The OGC handlers disagree about the thread-state vocabulary. The WCS handler uses Ready, Working, Reading, Responding and Error. WFS uses None, Downloading, Connecting, Writing, Parsing and Error. WMS uses NoOperation, Setup and getWebResponse. GML uses yet another mix. Code that watches a handler's State through TestState cannot treat them alike, and the names don't match the consolidated state set the project now defines. Each handler should report its progress with the shared, upper-case state names, so idle, busy, reading, processing and failed mean the same thing for every source type.

Today this WCS handler moves through its own set of ThreadStates members. Clearing the request sets it to Ready, and starting a DescribeCoverage sets it to Working. The request state goes to Reading before BeginGetResponse and again in the response callback, then to Responding once the response stream is open. Error is set on abort, on the catch path and in the finally of the error logger. The last finally promotes anything that is not Error to Ready before signalling. The logic is sound. The trouble is purely the names, which diverge from the sibling handlers and from the unified enum the project is moving to.

The state enum is being reduced to a common upper-case set. This handler maps onto it directly: Ready becomes READY, Working becomes WORKING, Reading becomes READING, Error becomes FAILED, and Responding becomes PROCESSING, since that is the phase where the stream is consumed. I could keep handler-specific members as aliases instead, but that would leave TestState.IsWorking and any consumer guessing which spelling a given handler uses. A one-to-one rename keeps the control flow untouched. WFS and WMS collapse several of their finer states (Connecting, Setup, getWebResponse) into WORKING or READING, but WCS needs no collapsing.

The spot to be careful with is the comparison in the final finally. The check "not FAILED, then READY" must use the new failure name, or a failed request would be reported as READY. Every site that writes the failure state has to agree with it: the two signalAbort early returns in the response callback, the catch in the request method, and the finally in the error path. The comments still say "Error", and they may be worth updating for clarity. Other files also change for the new names, including GML, WFS, WMS and probably TestState itself. Whether TestState.IsWorking classifies WORKING, READING and PROCESSING as busy and READY and FAILED as idle still needs a look.

A test should drive a DescribeCoverage to success and assert that State ends as READY. It should then force a failure, such as a bad URL or a thrown request, and assert FAILED. It should also abort mid-request and check that the state is FAILED and not READY. That pins down the finally comparison.